The summon-beast (pet) tab of the bag window does not fully work. It should load the pets the current character carries and keep the chosen pet selected across reloads, without flickering back to an old list when a slow or failed request returns. Clicking a row should switch the pet, its vitals, its equipment cells and its model in the photo frame. Empty equipment cells need a hover hint naming the body part. An equip or unequip should show at once, and stale equipment snapshots must not overwrite newer ones. The panel also has to build against the renamed image-helper and mount-feed parameters.

Today the panel sets up the mount page and its ornament and rider-stone icons. It does not yet wire the pet tab end to end: nothing loads the carried pets into `_petData`, and nothing builds the pet equipment cells or drives the pet model preview. In the same file, the calls to `ClassicImage.Of` still pass `needLinearFilter: true`, and the mount buttons call `OnMountFeedButtonClicked(feed: ...)`. The sibling mount detail panel now uses `keepAspect` on `ClassicImage.Of`, so these call sites have to move to `keepAspect: true` and `isSatiety:` to compile. Behaviour stays the same. Train still passes false, eat still passes true, and the icons keep `KeepAspectCentered`.

For loading, I fetch through `PetOpsClient.TryListPetsAsync(charId)`, the same client the new pet storage view model uses, and apply the same guard. A monotonically increasing `_petTabLoadVersion` is bumped before anything else, so any older in-flight load is dropped even when the current character id is not positive and we return early. After the await, I bail out if the version moved, if the node is no longer valid, or if the call failed. A failure therefore keeps the previous list instead of blanking it. On success I restore the selection by pet id and fall back to index 0. With an empty list the index becomes 0 but `_selectedPetId` becomes 0, and `RefreshPetModel` treats an out-of-range index as "no pet" and hides the preview. Selecting a row has its own bounds check and runs the same four refreshes. I keep that order identical in both paths so the list, vitals, equipment cells and model never disagree.

The model preview uses `pet.Model` and falls back to `pet.Kind` when it is blank, which matches what the mount detail panel does for avatars. The auth code is passed only when the pet is mutated. The advanced, variant, mengying, jinyi and accessory fields go straight through.

Each equipment cell is created with the existing item-slot factory. The JSON instance data is parsed defensively: a malformed blob yields a null instance rather than an exception, so the cell still renders with name only. An empty cell shows the part silhouette from `PET_SLOT_SIL_PART`, except when the cell fills its parent, where the part is 0. It carries a tooltip built from `PET_SLOT_NAMES` saying it is not worn. A filled cell takes its quality from the instance and uses the template tooltip source. Both tables, `_petEquipAppliedVer`, `_hasPetTabSnapshot` and `_lastPetRefreshCharId` need to exist as fields; that still needs a look in the rest of the partial class.

Equipment changes come from two directions. The wear result is written straight into the cached pet: slots JSON, items JSON, accessory flag and colour. Only when that pet is the selected one do I redraw its cells and model, so another pet's change costs nothing visible. Bag snapshots can arrive late, so `ShouldApplyPetEquipSnapshot` keys on account, session token and pet id. A missing version is always accepted. A version less than or equal to the last applied one is rejected, so a duplicate of the same version is ignored as well.

Tests should pin down several things. A stale or failed load must leave `_petData` untouched, and the selection must survive a reload that reorders pets. An empty pet list must hide the preview. The snapshot gate must accept null, accept a higher version, reject an equal or lower one, and keep different pets and sessions independent. Malformed equipment JSON must still produce a named cell. An immediate equip change on a non-selected pet must update the cache without redrawing.